The sequence editor's runtime information decides the displayed execution state only from whether the project is running and which GPL file is monitored. It never takes in the execution manager's actual state, so the editor can show a misleading state. The editor should reflect the real execution state reported by the execution manager.

Today the sequence editor view model's BackgroundMonitor calls MonitorForDifferences and then polls States.RuntimeInformation.PollExecutionState with only IsProjectRunning and sequenceGplFileMonitor.GplFileName. Because the execution manager's own state never reaches the poll, the runtime information has to infer the state from a bare running flag. It cannot tell apart states that the execution manager distinguishes, whatever those turn out to be. The constructor already has an executionManager in scope, because the assignment refers to it. It just is not kept in a field.

I keep it in a readonly field, assign it next to the other injected handlers, and pass executionManager.ExecutionState as a third argument to PollExecutionState. The alternative is to have the runtime information query the execution manager itself, but that would couple it to the manager. Passing the value keeps the view model as the one place that gathers inputs on each background tick. PollExecutionState's signature and any other callers need updating, and that still needs a look. If executionManager can be null at construction, the call would throw, so that needs checking too. A test should pin down that the state from the execution manager is what the runtime information reports on each poll.